In the hosted game UI, two window actions have no working path and no coverage. In the clothes window, once a piece of clothes is worn, pressing the strengthening tab and then the strengthen button should raise the worn item's level shown in the bottom frame and spend one clothes stone from the pack. In the title window, the hide button should hide the worn title and show its tick. Both should work when driven through clicks and be pinned by tests.

The existing card tests already drive the clothes window through equipping: clicking btn_equip makes CClothesSys report item 2103 as current, and the bottom frame's name label reads "clothes 2103". The title test equips title 1 and checks that the actived_root wear button is hidden. Neither goes further. Strengthening from clothes_main_ui_window (btn_strong_index, then btn_strong) and hiding from title_main_ui_window (btn_hide) probably do not reach the server side or refresh the view in the host yet. So the level label and pack count do not change, and m_hideShowTitle and the hide_select tick stay unset.

I want to fix whatever handlers and responses these clicks need in the other files, not fake the state in the test. The test should only go through real clicks and then wait on observable results. For clothes that means bottom_frame/Label_lv reading "LV.2" and item 600003 in PackSys dropping to 9. That checks both the level-up and that exactly one stone is spent for the next level, which assumes the test pack starts with ten. For titles, I first assert that hide_select is inactive, so the tick is known to start off. Then I click btn_hide, wait for CPlayerTitleSys.Instance.m_hideShowTitle to become true, and assert the tick is now active.

Both results come back asynchronously, so I use HostTests.Wait for them, as the existing assertions do, and pass output so a failure prints the host log. The test comments get updated to describe the extra behaviour. The seeded stone count and the strengthening cost data still need a check to confirm the expected 9.